The test classes each carry their own reflection helper for reading private fields. DestructionTests and MenuPanelTests have one called Field, MatchTests and CreativeTests one called Get, and InfectionTests writes the reflection call inline. The helpers differ in which binding flags they use. InfectionTests also loads the match scene by hand instead of going through the shared match loader. There should be one shared way to read a script's field, public or private, and one shared way to load a match, so that the tests stay consistent and short.

Right now InfectionTests.Match sets the "Mode" pref itself, registers the Western scene, calls SceneManager.LoadScene and then runs the host for 0.5 seconds. TestBase already has a Match(mode, seconds) loader that MatchTests uses for "the match scene in a mode, as the menu's Play loads it." I'll call Match(mode, 0.5f) and keep only the difficulty pref set locally. That also lets me drop the SceneManagement using. For the TreeHealth bar, the test currently calls typeof(GuiManager).GetField with NonPublic|Instance. The other copies go through o.GetType() instead, and some add Public and some don't.

I'll turn TestBase's Wire setter into a Get<T>(target, field) reader. It uses Public|NonPublic|Instance, so both private [SerializeField] fields and public ones resolve, and every caller moves to it. The one Wire caller, in CreativeTests, needs to move to Scenes.Set. The local Field and Get copies go away, and MatchTests drops its System.Reflection using. This file can drop its own using too, since nothing else in it uses reflection. The assertions themselves don't change: the bar stays inactive after another player's shot, and the existing asserts should still pass.